The export button in this window does nothing useful yet: the handler builds the grid's data into a table and asks for an export named "MT-RDV", but nothing writes it out. Users need to save that table as an Excel workbook they pick.

Right now the click handler copies the grid into dtGrillaLocal and calls Export(dtGrillaLocal, "MT-RDV"), but this window has no such method. So the export never produces a file. I'll add an Export that takes a DataTable and a name. It opens a Microsoft.Win32.SaveFileDialog with the name as the default file name and restricted to .xlsx. Only when ShowDialog returns true does it build a ClosedXML XLWorkbook, add the table as one worksheet named after nombre, save, and show the success message. Cancelling the dialog does nothing and shows no message.

The other window's two-table version adds a sheet only when the table has columns, and it uses fixed sheet names. This window has a single table, so I keep it simpler. The XLWorkbook sits in a using block so it is disposed. One edge case still needs a look: ClosedXML may reject an empty table or an unusual worksheet name. "MT-RDV" is a valid sheet name. A test should check that saving writes a workbook with one sheet called "MT-RDV" holding the grid's rows and columns.